In the result viewer's influence plot with explained variance, leaving only X checked shows the Y explained variance, and leaving only Y checked shows the X explained variance. The plot should show the explained variance of whichever source is left checked. Separately, copying the plot when only X or only Y is checked in a non-influence view should copy the main plot, not the embedded 2D plot.

In the branch where xStrip is checked and yStrip is not, the code calls exPlot.SetMatrixInfluence with expYCalSamp and resYCalSamp. The Y-only branch passes expXCalSamp and resXCalSamp. The two argument pairs are simply crossed, so the embedded plot shows the wrong source's explained and residual values. The fix is to give each branch its own X or Y pair. Both flags are still passed through unchanged, and the Y branch still sets the title "Influence". The test exercises the influence plot with a test set and should pin down that the plotted values come from the source left checked.

Copy currently uses the embedded 2D plot whenever X and Y are not both checked. The doc comment does not tie that to the influence view. If the viewer is showing some other plot type, the embedded plot is probably not what is on screen, so copying from it would grab the wrong image. I'll make base.Copy run when both are checked or when plotTypeXYInfluence is false, and update the comment to match. I still need to check whether other paths that use xStrip and yStrip alone need the same plot-type guard.